Two problems exist in the base view model. Anything bound to IsNotBusy stays stale when IsBusy changes, so controls don't enable or disable as they should. Separately, the location permission check returns the wrong status when when-in-use access is already granted, so callers may wrongly conclude location is unavailable.

The IsBusy setter just calls SetProperty on isBusy. That raises a change notification for IsBusy only. IsNotBusy is probably computed as the inverse, so the UI never hears that it changed. The narrowest fix is to raise OnPropertyChanged for IsNotBusy whenever SetProperty reports a real change. Using its bool return avoids noise when the same value is assigned again. I prefer this to making IsNotBusy a separately stored field, which could drift out of sync. Other derived properties may also depend on IsBusy, and those still need a look.

In the permission routine, statusWhenInUse is checked against PermissionStatus.Granted, but the method then returns the unrelated `status` variable. That value is probably still an earlier non-granted result. It should return statusWhenInUse. Tests should pin two things: setting IsBusy raises change notifications for both properties, and a granted when-in-use status is returned as Granted.